Settings are being consolidated into the `UI` namespace, and after that the bare name `Colors` inside `namespace UI` no longer reliably means Eto's colour constants. Calls like `Colors.Transparent` and `Colors.White` in the UI controls must keep compiling and keep meaning the Eto colours, so the tooltips, popups and buttons still render correctly.

Today this file builds a tooltip popup with `SetBorderColor(Colors.Transparent)` and a list of large circle `CustomButton`s with `SetBackgroundColor(Colors.Transparent)`. The bare `Colors` is resolved by the compiler's name lookup. With settings moving into `UI`, which one of the other files reflects by dropping the `ShapeUI.` prefix on `Settings.Instance`, a `Colors` name from our own code probably becomes visible inside `namespace UI`. It would win over the `Eto.Drawing` import. That is either a compile error or a silent binding to the wrong type. Settings already exposes a `Colors` member (`Settings.Instance.Colors.ButtonColor`), so the clash is plausible.

I could rename our type or add a using alias. Both touch more code and hide the intent. Writing `Eto.Drawing.Colors` in full is local and unambiguous, so I use it at every bare `Colors` site in this file and in the other `UI` files: `BorderedPanel`, the expander header, and the popup form. Other files may still need a look. The check is that the project builds and that these backgrounds and borders stay transparent, or white for `BorderedPanel.FillColor`.